Selecting a land cut file (parameter 601) fills only some of the closed side's parameters. Picking a second cut file (602) already fills the primary strategy's pass slots, offsets and related values. Picking a land cut does not do the same for the closed side's list. That list covers the pass slots starting at 5071, the offsets from 5082 and 5093, and the registers from 5181. This should work in both the core parameter model and the technology dialog's dropdown, so the closed side matches the chosen file without manual entry.

Today, modifying 602 writes the file's values into the primary strategy's slots, such as 5148 to 5150 and the primary strategy in 5011. The handling for 601 probably stops short of the closed side's list. After 601 is set, the closed side's pass slots (5071 to 5073), the values at 5082 to 5084 and 5093 to 5095, and the register slots 5181 to 5184 keep their old contents. My plan is to have the 601 handler reuse the same list-filling routine that 602 uses, pointed at the closed side's base indices, rather than write a second copy of the logic. The unused tail slots need clearing to zero, as the expected trailing 0.0 and 0 values show. I still need to check whether the dialog path, which is the TechParameterDynamicEnum combo for 601, goes through the same model code or needs its own hook.

For tests, the parameter-model test should set 601 to "CUT1". It should then assert 12, 3, 0 in 5071 to 5073 and 2.5, 4, 0 in 5082 to 5084, showing that fewer entries than slots leaves a zeroed tail. The dialog test should set the 601 combo to index 1. It should then check passes 1, 2, 3, 0 in 5071 to 5074, offsets 0.185, 0.12, 0.08 in 5093 to 5095, and registers 1, 2, 3, 0 in 5181 to 5184.